Several local variables in this file-based stock database class carry a bare "2" suffix: csMyMetaData2, csFilePath2, lKeyCount2 and csLock2. Each sits right beside a similarly named variable with a different role. The names say nothing about what separates them, so readers have to trace the code to tell an old metadata entry from a new one, a candidate path from the chosen one, or a loop index from a count. Please rename these to names that state their purpose. This is readability only; behaviour must not change.

The file has four places where a second variable is made by tacking "2" onto an existing name. In the loop that deletes old data files, csMyMetaData2 walks csMyMetaDataList, which the comment says is the metadata kept before the update, as opposed to csMetaDataList, which now holds the new physical names. In the random file name generation, csFilePath2 is a candidate path. It is only copied into csFilePath once the subfolder is missing or no file exists at that path. In the key enumeration, lKeyCount2 is a loop index that counts up to lKeyCount. In the read loop, csLock2 is a read-only lock on a data file taken with HySDBALockFile.LockMode.FOR_READONLY, probably inside a method that holds another lock. In every case the suffix hides the very distinction a reader needs.

I will give each one a name that states its role: csOldMetaData, csCandidateFilePath, lKeyIndex and csDataFileLock. I could have added comments or left the names alone. The surrounding comments already try to explain the old/new split, though, and a name that carries the meaning stays correct wherever the variable is used. I am deliberately not restructuring anything, such as hoisting the candidate path logic out or changing how locks are paired. That would mix a behavioural risk into what should be a pure readability change.

The main thing to check is that every use of each variable is renamed in its scope. For csLock2 that means both the Lock call and the UnLock in the finally block. For csFilePath2 that means both the File.Exists check and the assignment to csFilePath. The new names must not shadow or clash with other locals in the same methods, so I need to confirm that no csOldMetaData, csCandidateFilePath, lKeyIndex or csDataFileLock already exists there. lKeyIndex is declared but does not appear to be read inside the loop body; the cursor does the work. The rename does not change that. These are all locals, so no other file should need edits. Still, a quick search for the old names is worth doing to catch anything like reflection or string references, however unlikely.

No new tests are needed, because behaviour is unchanged. Existing tests that cover these paths should pass unchanged and are the right guard. Those paths are the update path that deletes old data files, new data file creation, key enumeration, and reading under a read-only lock. The build itself confirms that no old name was left behind.